The monitor-control library still logs through calls named LogError and LogInformation. The logger it is meant to use exposes Error and Info instead, so these call sites no longer match. Every place in MonitorControlPresenter and the related monitor classes that reports a failure or an informational event should go through the logger's own Error/Info methods. The messages should stay as they are, so that diagnostics keep flowing and the code builds against the logger.

In MonitorControlPresenter, four failure paths write to _logger.LogError, and three of them then show a dialog or build a wrapped exception. Those paths are the data-enlarging check in BackupCurMonitor, the monitor-name lookup and temp-file deletion in ReadMonitorDataFile, and the catch in MonitorDataLoadingThread. The logger interface now in use probably names its methods Error and Info rather than the Microsoft.Extensions-style LogError and LogInformation, so these calls have to follow. I considered adding extension methods called LogError/LogInformation that forward to the new names. That would leave two vocabularies in the codebase, so I'll rename the call sites directly. Sibling classes in the same namespace need the same rename: the file-header reader, the save and export handlers, and the binary-file saving thread. The LogInformation calls there become Info.

The message strings and interpolation stay exactly as they are. That includes odd ones, such as the "{0}" literal concatenated into the save-failure text, since changing wording is out of scope. The dialogs and the exception kept in FileSavingException do not change either. Since this is a pure rename, the thing a test should pin down is severity. On the DataEnlargingException path and on a ReadMonitorDataFile failure, a mocked logger should receive an Error call carrying the same text as before. Info calls should appear only on the successful save and export paths. I'll also search the rest of the project for any leftover LogError/LogWarning usages.